In the generated gear report table, a value that has only an upper deviation (for example a centre distance with +0.054/0) or a symmetric one (for example ±0.03) is printed without that deviation. Only the nominal shows up. The deviation should appear beside the nominal, the way it already does when both limits are printed. That matters because a report that leaves out tolerances is wrong.

The tolerance sub-table has two columns. The nominal sits in column 0 and spans both rows, and the deviations go in column 1. Indexing is [column, row]. For the OnlyUpper and symmetric cases, though, the code writes the deviation into subTable[0, 1]. That is column 0, row 1, the slot the nominal covers once its RowSpan is set to 2. So the deviation goes into a covered cell and is probably dropped when the table renders. The comment above the switch has the same mix-up: it calls [0,1] the upper-right slot. The fix is to put the upper deviation at [1, 0]. In the symmetric case that cell also gets the RowSpan of 2, so the ± value fills the whole right column at the main font size. I'll correct the comment to name [1,0] too.

I'm keeping the cell layout as it is and only changing the indices, because the Both and OnlyBottom paths already use column 1 that way. I should check that those paths index the same way. A test should build a small four-column table with a +0.054/0 row and a ±0.03 row, export it to HTML, and assert that the formatted 0.054 and the "±" plus formatted 0.03 both appear.